The dashboard workbook generation in the DaldaDex screens still reads its dashboard definitions through CQBClasses.DashBoardDefs in the shared class library. The PTM definition classes are moving into the DaldaDex project itself, and dashboards should follow them, so that building sheets and reports uses the DaldaDex-owned definitions. Otherwise dashboards keep depending on the shared library's copy while the related definition classes live in DaldaDex. The file also carries unused DevExpress printing imports that should go. Workbook output should stay as it is today.

Right now this file loads definitions by calling CQBClasses.DashBoardDefs by its full name: GetByID for the 3- or 6-character id, GetList6 to list a group's sheets, GetList12 for a sheet's cells, and GetList15 to check whether a cell has functions. The sheet logic itself needs no change. When the id length is 3 it walks the 6-character children, and any other length besides 3 or 6 leaves the workbook alone. A cell whose GetList15 count is 0, or any cell when DateTo is empty, stores its name as text if Formula is "-" and an empty text otherwise. The only need is to resolve the definitions from the DaldaDex namespace. Other definition classes such as LabTestDefs and ResStockFormDefs are being added under DaldaDex now.

The file sits in namespace DaldaDex and also has `using CQBClasses`. If I dropped the prefix, a bare DashBoardDefs would still compile and resolve to the DaldaDex type, because the enclosing namespace is searched before the using directives. Even so, I fully qualify each call as DaldaDex.DashBoardDefs. I keep the element type as CQBClasses.DashBoardDef, since the lists still hold that type. The DaldaDex DashBoardDefs probably returns that same type, but I need to confirm it. It must also keep the GetByID out-parameter signature and the GetList6/12/15 semantics. The DevExpress.XtraPrinting and XtraPrinting.Filtering imports look unused here, and I'll remove them once I've checked that nothing in the file relies on them.

Other callers of CQBClasses.DashBoardDefs probably need the same switch, which I still have to check. To test, I'll generate a workbook from a 3-character id and from a 6-character id and compare the sheets and cell contents with the current output. I'll also check the empty-DateTo case and confirm that an id of the wrong length still leaves the workbook untouched.